When a car is saved and the windscreen bone check takes the default path that writes true, the script's in-memory VEHICLE_WINDSHIELD and VEHICLE_REAR_WINDOW flags are not updated. They can keep a stale value from an earlier car. They should always match what was just stored for the slot.

In the save routine, the windscreen and rear-window checks each branch two ways. One branch reads the stored key back into VEHICLE_WINDSHIELD or VEHICLE_REAR_WINDOW. The other branch, for a car that has the bone, only calls config.SetValue with true and never touches the field. So after saving a car whose screen was broken, then saving one whose screen is fine, the field can still hold false while the slot holds true. Whatever reads these fields afterwards probably sees the wrong state; that use still needs a look.

I could assign true directly. I would rather read the key back with config.GetValue, as the sibling branch already does, so the field mirrors the config in both paths. The same gap exists in the parallel save routine elsewhere, so I fix both. A test should save a broken-screen car, then an intact one, and check that both flags read true afterwards, for the front and rear windows alike.